The stock order-response handling relies on a trade-type mask with an unclear name, `StockAHGHKTNSJSJXGC`. It also reports refreshed order data under the data-source kind `FrontRsp`, not the kind that means order (weituo) data. As a result, screens and components that wait for order data from the stock or spot side may not recognise these notifications, and the stock routing is hard to read. The order path should use the same stock trade type and the order data-source kind that the rest of the app uses, so that order refreshes reach the right listeners.

Right now, when an order response arrives, the code decides where it goes with a chain of else-ifs. The special cases come first (SGX-style orders go to `addOrderDataStockSGXQ`). Next, any exchange that falls inside `StockAHGHKTNSJSJXGC` goes to the stock order/weituo update. The drag-order tabs use the same mask to decide whether a stock's pending-order (guadan) list needs refreshing. After a full order-list refresh, the stock path and the spot path both raise `OnDataSourceReceived` with `DataSourceType.FrontRsp`. That labels the event by where the data came from, not by what it is. The other data paths use content-based kinds: `Account` and `Hold` are being moved in, and `Filled` is already in use. So a subscriber that filters for order data would probably miss these two events. The odd stock mask is another case of the one-off trade-type names that are being collapsed into canonical ones such as `Stock` and `Futures`.

My plan is to switch the stock routing check, the guadan refresh check and the stock refresh event to `TradeType.Stock`. Both refresh events will use `DataSourceType.Weituo`. I am not adding a new combined mask, because the other handlers already settle on `Stock`. I still need to confirm that `Stock` covers at least the bits the old mask covered. If it does not, some exchange codes would fall through the subset test `(Stock & exchange) == exchange` into a later branch. Because the SGX branch comes earlier in both chains, any overlap with SGX bits should still resolve the same way. I also need to find every subscriber that compares against `FrontRsp` and move it to `Weituo`.

Tests should check three things. A full stock order refresh raises `(Stock, Weituo)`, and a spot refresh raises `(Spot, Weituo)`. An HK/US order response reaches `updateWeituoInfoByOrderResponseInfoStock`. A stock drag-order tab refreshes its pending orders when that stock has a guadan entry.